The scripted test commands cannot press the game's on-screen touch buttons. "click" and "drag" only move the mouse and set its button, so anything that reads touches never sees a press. Tests therefore call PlayerJump directly rather than tapping the jump and toot buttons, and pause, game-over and hidden-button behaviour cannot be checked the way a player meets it. A click or drag should act like a finger that is down at the point only while pressed. Also, "call" on an object that exists but isn't shown should say so, and very large or wrongly typed arguments should be reported as bad arguments.

Right now "click" and "drag" write straight into Input.mousePosition and Input.SetMouseButton, and nothing else. The touch buttons the scenes now include, jump_btn and toot_btn, probably listen to Input.touches, so a scripted click at their position does nothing. I want a test to tap a button at a screen point, not reach into Control with "call".

I'll add a small helper, Hand(point, down), that sets the mouse position, sets the mouse button, and sets Input.touches to a single Touch at that point while down and to an empty array when up. Both "click" and "drag" will use it. I'll parse all arguments into locals before the first frame runs, so a bad argument fails before any input is pressed and never leaves a button held. "key" gets the same treatment for its frame count. I could instead add separate touch commands, but then every test would have to know which input each widget reads. Treating one finger as both mouse and touch matches a real device and keeps existing tests working.

Call currently falls back to Scenes.Find when GameObject.Find fails, so it can invoke methods on objects that aren't in the running scene. That hides mistakes. I'll drop the fallback and only use Scenes.Find to tell the two failures apart: "isn't shown" when the object exists but isn't in the scene, and "unknown object" otherwise. The catch for bad arguments should also cover OverflowException, for numbers too large for Int, and InvalidCastException, which probably comes from the argument conversion in Call. Both are the caller's mistake, not a crash.

Tests should pin down the following. Clicking the jump button spends energy and plays the jump sound, just as the direct call did. The toot button sounds once, and neither touch button acts while paused. A click where the hidden resume button sits changes nothing, either then or at a game over. A sequence of drags can still collect the coins and win a mission. Whether the release frame properly clears touches, so a button doesn't fire twice, is worth checking in the jump count.